The PunktirA driver's ControlDevice and config-fetch code has accumulated naming and style noise. It is harder to read than it needs to be and out of step with the base driver classes. Parameter names break the project's A-prefix convention, and one has a doubled letter (AAsource). A local flag is returned but never set. A variable holding a Russian word suffix is called Devs. Some types are written with full namespace paths or reached through a redundant cast. I want this tidied with no change in behaviour, so the driver reads consistently with the rest of the codebase.

ControlDevice in this driver takes TControlSource AAsource, and UpdateLicenseObject takes bool aFlag. The abstract declarations in the base driver classes use aAsource and aFlag. The doubled "A" looks like a typo that was copied into every override. I want to rename these to ASource and AFlag here and to aSource and AFlag in both base declarations at the same time. C# does not require parameter names in an override to match the base, so this is cosmetic. Still, any caller that passes these arguments by name would break, so I'll search the project for named-argument uses before settling on the rename.

Inside ControlDevice, isShow is declared false and never assigned. Its only use is the final return when OwnerClass is not an IPunktirAClass. Returning false directly there says the same thing and removes a misleading variable. The branch that returns true when ShowMessage yields 2 stays as it is. Devs holds either "а" or "ов", the ending added to "драйвер" depending on whether errorList.Count is 1. Suffix names what it actually is. The message text and the count check stay the same.

In GetConfig, the return type is written as System.Tuple and the deserialize call as Newtonsoft.Json.JsonConvert. I'll shorten both, which means this file needs a using for Newtonsoft.Json and for System. I still need to check whether it already has them. The call to SendNetRequest goes through (NetMessanger as TNetProxy). If that cast failed, it would give null and throw on the call, so dropping it only works if NetMessanger is already declared in a way that exposes SendNetRequest. Its declaration needs a look before I remove the cast. If it turns out to be a base type, the cast has to stay or the field type has to change.

Other files get the same treatment. That includes the fully qualified JsonConvert in the response handler and in ReceiveNetString, the a/b lists in license registration, single-letter loop variables, the FDrv parameter, and the RecieveAnswer spelling, which has to be renamed together with its definition. There is no behaviour to test beyond the build. The useful checks are that everything compiles, and that ControlDevice still returns false for a non-0 ADevType and for a non-IPunktirAClass owner, and true for a confirmed configurator prompt.